The TaughtLines class keeps its string table and its spell-name lookup in two private fields named nu and nv. These names say nothing about what the fields hold. In the Lines method they sit right next to calls like Text(AbilityNames + how.Number), so the reader has to go back to the constructor to work out which field is which. Other classes in the project have the same kind of opaque field names. The fields should be renamed to say what they hold, in the usual underscore-prefixed style. Behaviour must not change: the same lines, in the same order, with the same failures for missing strings.

Right now TaughtLines takes a StringTable and a Func<int, string> in its constructor and stores them in nu and nv. Everything the class produces goes through those two fields. Each teaching kind other than a spell builds its title from a starred name read at AbilityNames, SkillNames or TraitNames plus how.Number. For a spell, the title comes from nv(how.Row) and the text is string 2719 filled with the school's type name, then the "new" line. The two 279x lines are read up front for every kind. Because of that, a table missing either of them throws even when the kind only needs one.

The only problem is readability, so this is a naming change and nothing else. I'll call the fields _strings and _spellName, matching the constructor parameters strings and spellName. That also lines up with the XML docs, which already describe them as the strings.wwd table and FSPELLNAME. GameLines, which also held its table and fight text in nu/nv, and SpeechQueue, with si/sj/sk, get the same treatment. In GameLines the same StringTable becomes _strings, so a reader moving between the two classes sees one name for one thing. I could also rename `again` and `clear`, or pull the spell-text formatting into a helper. I'm leaving those alone so the change stays a pure rename that is easy to review against the old code.

The edge cases to respect are the existing ones. Both _strings.Text(TaughtAgain) and _strings.Text(TaughtNew) must still be read before the switch, so a missing string throws just as it does today. The order and arguments of the nested CFormat.Sprintf calls must stay the same. Since the fields are private, no caller outside the class needs to change. I still need to grep for anything that reaches nu or nv by reflection or in tests, which is probably nothing.

Existing tests should pass unchanged. To pin down that behaviour is preserved, a test should check the (title, text) pair for each kind: ability, skill with Practised true and false, trait, and spell. It should also assert that a table missing 2791 or 2792 still throws KeyNotFoundException for every kind.